Calling size() or capacity() on a Vectorul whose native handle is null currently passes that null pointer straight into native code. It should fail cleanly in managed code instead. A disposed vector should report that it is disposed, and a non-owning null wrapper should raise a null-reference error.

Right now size() and capacity() hand swigCPtr straight to NativeMethods.Vectorul_size and Vectorul_capacity. After that they only check for a pending native exception. If swigCPtr.Handle is IntPtr.Zero, native code receives a null vector pointer. That happens once the object has been disposed, or when the wrapper never owned a real pointer. The result is probably a crash rather than a catchable .NET exception. I'll add a guard at the top of each method. When the handle is zero and swigCMemOwn is set, the wrapper owned memory that is now gone, so it throws ObjectDisposedException. The message comes from ResourceStrings.GetString, with 36238 for size and 36235 for capacity. Otherwise it throws NullReferenceException.

Whether swigCMemOwn still reads true after Dispose needs checking in the Dispose code. Otherwise the disposed branch can never be reached. Other methods of the class probably need the same guard. Tests should pin down three things. Calling Count or Capacity after Dispose raises ObjectDisposedException. A non-owning wrapper with a null handle raises NullReferenceException. Valid vectors behave exactly as before.